If an A-scan cycle handler subscribes or unsubscribes from inside its own callback, the current publish goes wrong, because it walks the handler list while that list is being changed. Each publish should invoke every handler once, and should neither throw nor re-run handlers when that happens.

Today `CallHandlers` rewinds the shared `_ascanHandlerEnumerator` with `Reset` and then drives it with `MoveNext`/`Current`. That field is rebuilt whenever `_ascanCycleHandlers` changes. So if a handler subscribes or unsubscribes during the loop, the loop probably ends up on a freshly built enumerator that starts from the beginning, and earlier handlers run again. If the old enumerator is still in play, `MoveNext` on a modified list throws instead. The shared enumerator only exists to avoid an allocation per publish, and that saving is not worth this fragility. I will copy the list with `ToArray` and walk the copy with `foreach`, accepting one small array per cycle.

I will keep the null-skip through `handler?.Invoke`, because `Subscribe` may store nulls. With a snapshot, a handler that is removed mid-publish still runs for the current cycle, and one that is added first runs on the next cycle.

The enumerator field's doc comment needs rewording, since it no longer serves publishing. I still need to check whether anything else uses that field. The palette-handler publisher and its lock comment get the same treatment.

Tests should cover two cases. First, a handler that unsubscribes itself while other handlers are registered: every handler runs exactly once, nothing throws, and the next publish omits the removed handler. Second, a handler that subscribes a new one: the new handler is not called until the following publish.